In the tile editor, the help text that should appear over the bottom panel can be missing. Every sprite is drawn at the same depth, and with the current sort mode the panel can end up covering the text. The text, and the mouse pointer drawn last, should reliably appear on top in the order they are drawn. A test should catch it if the help text disappears again.

The draw routine opens one spriteBatch with SpriteSortMode.BackToFront and passes no explicit depths. With every sprite at the same depth, the batch alone decides the order. The existing comment only says the pointer is on top "through the comment's intent", so nothing actually guarantees layering. The help text shares the panel's depth and can therefore be hidden behind it. Giving each sprite its own depth is one fix, but that means touching every Draw call. Switching to SpriteSortMode.Deferred keeps the order of the calls: map first, pointer last, text after the panel. That matches how the code is already written, so I'll change the mode and rewrite the comment to say so.

To test it, the test driver needs to look at pixels. I'll add a helper that renders one frame into a RenderTarget2D the size of the back buffer. It calls Game1's non-public Draw through reflection and counts Color.White pixels inside an area given in 1280x720 coordinates, scaling the area to the real buffer size. The editor test then goes to "Tiles" and asserts that some white pixels exist in the bottom-panel region. This depends on the text being drawn in pure white, and the exact colour probably still needs checking.